In the link-style answer layout, a question that has an "other, specify" answer never shows its text or numeric entry box. The layout also fails to make room for one. In another mode, the typed other-specify text is lost after a reset. Users need to be able to enter and keep that text in every display mode.

In the link layout, each answer gets a LinkLabel in mLinks, and the loop adds it to AnswerPanel. The loop never checks lAnswer.IsOtherSpecify, so lShowOtherSpecify stays false and the other-specify control is never asked for. The layout routine stacks the visible links by moving Y down by each link's height plus 5 and tracking lBottomline. It has no branch for inShowOtherSpecify, so even when the flag is set, the box has no position and the panel height ignores it. I am setting the flag in that loop and adding one more layout step after the links. It picks mNumBoxOtherAnswer or mTextBoxOtherAnswer according to mIsOtherAnswerNumeric and places it the same way the links are placed. I am not adding a separate layout path.

Separately, the reset block with the empty catch goes on to clear ErrorMsg but never calls HandleOtherSpec. The text shown in the box is therefore not copied back, unlike in the other modes. I am adding that call after the try/catch, so an exception there cannot skip it.

Tests should cover three cases. A link-mode question with an other-specify answer should show the right box type just below the last visible link. The panel bottom should include that box. The other-specify value should still be there after a reset.